Our play tests skip the player's own controls. They call an interactable's event straight on vehicles, accept jobs by calling the board's method, pay for equipment by hand before making the vehicle, and put the player to sleep by calling the stamina component. The player's input component on the body also does nothing, so walking up to something and pressing the interact button never reaches it. I want these tests to follow the route a player takes: enter the trigger, press the action, and confirm menus and popups with submit. I also want a test that buys a tractor through the equipment shop menus.

Right now the equipment and job tests drive the game through its back doors. Getting into a tractor calls `tractor.InteractableObject.InteractingEvent()` directly. The job board test calls `board.GetJobsBoardViewData()` and `board.AcceptAvailableJob(0)`. `BuyRentAndSellEquipment` pays 45000 through `PerformPurchase` and then calls `CreateVehicle`, so the shop itself is never exercised. The stamina test calls `stamina.SetSleeping(true, false)` for the bed. `PlayerInputHandler` is documented as holding nothing the game reads, so none of these paths could go through input even if a test tried.

The route I want to cover is this. The body enters an interactable's trigger, `PlayerInputHandler` remembers it as the current object, and on button-down of its action key (GMInteract unless the object names another) it calls `InteractingEvent`. Its `Update` only runs when `GameWorldManager` exists with `GlobalGameState` set, no `TSPopup` is showing, and the player is not in a vehicle. So the level builder has to add a `GameWorldManager` child and put a `PlayerInputHandler` on the body as `player.playerInputHandler`. The bed also needs its own `InteractableObject` so it can be walked up to.

I don't want to step real physics just to get a trigger call. Instead I'll add a shared `Boot.Interact`. It makes sure the interactable has a collider, invokes the private `OnTriggerEnter` by reflection, and then presses and releases the action key on Rewired player 0 for one frame each. The old direct calls in this file, VehicleTests and FaultTests all switch to it. I'll also pull the submit press out of `PressOk` into a `Press` helper. The career test's inline GUI setup becomes a shared `Gui` helper that FaultTests can reuse. Besides the root navigation and career popup, it now holds the job board view with its table, the interaction prompt, a fader and an options navigation controller, which is what the board and the prompt need once input reaches them. The board test then interacts, waits for `JobsBoardViewController` on top of the navigation, and presses UISubmit.

The shop test loads GameScene, because the purchase path leans on far more of the game than the small level has. It builds the shop views in code. A reflection helper fills each empty widget field (graphics, selectables, transforms, game objects, replacers) with a child of that type. The children stay inactive until they are filled, so their Awake sees complete objects. The categories view goes into the options controller's private `viewControllers` as the "menu_button_shop" tab, and a `POIShop` with category "Equipment" gets an interactable. The test picks the first category and item, the second colour and one step right on the engine picker, then buys. It expects `start - 45000 - 1000 - 2000`, the second possible colour and `additionalHP` 150. With the real shop covered, the old buy test only rents and sells, so its money sums lose the 45000 and the test is renamed.

There are a few edge cases. Because a showing popup blocks `Update`, the bed's confirmation can't be pressed through input. The test answers it with `popups.ButtonPressed(0)` after asserting the popup is up. The check that the clock moves by the sleep time moves from the pass-out case to this bed sleep. It gets a range of `fullRecoverSleepTime` to half an hour more, and `before` is taken just before the interaction. GameScene probably writes saves on other threads while a test reads the log, so `Boot.Log` should return a locked writer.

The tests should pin down that each interaction really travels from trigger to button to event, that the job is accepted through the board view, and that the shop charges the item plus the extras and applies the paint and engine upgrade. Each test should also assert that its log has no exceptions.